When a heroine hires a killer to dissolve a hatred, the killer should match her four talents (臂力, 身法, 根骨, 悟性), each 0 to 2 points lower. The code picks these properties in a way that may not be exactly the talents, and no test checks the result.

Today the killer setup in CharacterModel walks a range of the CharacterPropertyType enum from LvLi to LvZhi. For each property it copies the target's value and subtracts 0 to 2 points, using Range(-2, 1). That range is only right if the talents happen to lie next to each other in the enum, and I would need to check that they do. The new-template code has the same weakness in another form: it writes the four rolled values into property slots 0, 2, 1 and 3 by number. mGameData.TalentPropertyList already names the talents, so I will drive both places from that list. The other choice is to keep the enum bounds and trust their order, which is what causes the fragility.

In the hatred test I will get the heroine and the hired killer as Characters. For every entry in TalentPropertyList, I will assert that the killer's current value lies between her value minus 2 and her value, both ends included. The editor test should check that a new template's four talent rows read 13 to 30 each and add up to 80.